When the tutorial teacher's container is animated to a new height while an earlier animation is still running, both animations keep going and fight over the height. The result is jitter or the wrong final position. A new animation request should cleanly replace any animation already running.

Right now the method returns early if the game object is inactive in the hierarchy. Otherwise it calls StopCoroutine("AnimateContainer") and then starts the coroutine by passing the IEnumerator from AnimateContainer(time, targetPosition). The existing comment already states the problem: stopping by name does not stop a coroutine that was started from an IEnumerator. So every earlier animation keeps running alongside the new one, and whichever runs last in a frame sets the container height.

My fix is to keep the Coroutine handle that StartCoroutine returns in a new field. Before starting the next animation, I stop that handle if it is not null. I could instead switch to the string overload of StartCoroutine so the name-based stop works. That overload can't take two arguments, though, so keeping the handle is the simpler option.

There is one edge case to check. If the coroutine has already finished, the field still holds the old handle, and stopping it should do no harm. A test should start two animations back to back and confirm that the height ends at the second target with no tug from the first.